The stub test that checks a posted receipt in the Firebird RACHUNKI table only confirms that KWOTAWPISANA holds 123.45. It never checks that KWOTA is filled in, so a receipt saved with a missing or wrong KWOTA still passes. The test should require both amounts to be correct.

Right now the assertion opens a connection to the local database as SYSDBA and counts RACHUNKI rows whose SYGNATURADOKUMENTU starts with 'PE3_' plus the book and an underscore, with KWOTAWPISANA equal to 123.45. It expects exactly 1L. KWOTA is not part of that filter, so the stub could store a null, zero or different value there and the count would still be one. That gap would hide a regression in the code that writes receipts, where the two amount columns probably have to agree.

The smallest change is to add a condition on KWOTA = 123.45 to the same query. One matching row then proves both columns on that single record, not on two different rows. I prefer that over a second separate count query. A null KWOTA fails the equality and gives a count of 0, which is the behaviour I want. Nothing else needs to change in the test.